The news list code uses misleading local variable names. In the row-building code, the variable named `Day` actually holds the title label, and `Item` holds the reception-date label. In both unread-filtering loops, the found entry is just called `Temp`. Anyone reading or changing how a news row is filled in can easily write to the wrong label. Please rename these locals so each name matches what it holds. Nothing should change in behaviour or on screen.

Right now, when a news row is built, the code finds the "NewsTitle" child and stores it in a local called `Day`, then sets its text to the item's title. Next it finds the "ReceptionDay" child, stores it in `Item`, and writes the formatted month/day string from `openedAt` into it. The code works, but the names are swapped from what they refer to. A later edit such as "change the date format" would naturally reach for `Day` and end up changing the title instead. The two unread-filter loops have a milder version of the problem. Each looks up a news entry whose id appears in `NewsReadIDList` and removes it from `NoReadNewsList`, but the result is called `Temp`, which says nothing about its role.

My plan is a pure rename inside each scope. The title lookup becomes `Title`, and the reception-day lookup takes the name `Day`, which now describes it correctly. `Temp` becomes `ReadNews` in both loops, since that is what it is: a news entry the user has already read. Reusing `Day` for the date label is safe because the old binding disappears in the same block, so nothing refers to the wrong object. I considered pulling the duplicated filtering loop into a helper, but that changes structure. I'd rather keep this step a rename only, so it is easy to review.

Each name is local to its block, and no other code file changes, so nothing outside needs updating. No logic moves. A test, if any, only needs to confirm that a rendered row still shows the title in NewsTitle and "M月D日" in ReceptionDay, and that read items are still left out of the unread list.